The settings panels and the triangle helpers they use still go through members with opaque names: amow, amou, amox and ampa on the panel base, and algj and algp on Triangle. Anyone reading the smoothing panel, or its sibling panels, cannot tell what is the secondary button, the root node, the control row or the "filling controls" guard. The panels should read clearly through descriptive member names, with behaviour left exactly as it is, so later maintenance stops depending on guesswork.

SmoothingPanel derives from SettingsPanelBase. It unlocks amow after setup and adds its panel item plus amox to amou in BuildControls. In its UI-thread refresh it sets ampa to true and then back to false. When triangles are selected, it finds the model whose Id matches the first triangle's algj(). It then duplicates the model's first mesh, passes each selected triangle's algp() to sst, finishes the mesh and pushes a DocumentJob onto the undo stack. From how they are used, amow is probably the secondary button, amou the root node, amox the control row, and ampa a flag that marks controls being filled programmatically. On Triangle, algj looks like the owning model's unique id, and algp like the triangle index.

I am renaming these on the base class and on Triangle: SecondaryButton, RootNode, ControlRow and IsFillingControls for the panel members, and GetUniqueId and GetIndex for the triangle methods. The renames go in the declarations, not as forwarding aliases, so the old names cannot linger. This means every caller has to move too: GenerateSupportCommand, SupportColumnDesigner, RenderSettingsPanel, DrawingPanel and ItemListView all touch these members, and there are probably more. Comments that still mention amox, ampa or afzn should probably be updated while I'm there.

Behaviour must stay the same, including two odd spots. The set-then-clear of IsFillingControls with nothing in between stays as it is. The mesh First() call, which throws on a model without meshes, also stays. A successful build across the project is the main check. A test could confirm that selecting triangles still adds one undo step for the matching model.